The speed-estimation window's code-behind has several misspelled names: the per-track distance array is `Distancess`, the temporary last-Id holder is `lassttemp`, the background-subtraction output is `forgroundMask`, and the distance input box is referred to as `dstanceTextbox`. They make the code harder to read and search, and the typos spread wherever the names are used. Please correct these spellings everywhere they appear so the names read as ordinary English. Behaviour must not change: blob tracking, the speed formula, the input validation and the timer setup should work exactly as they do now.

Each timer tick in this window blurs the frame and runs it through `_fgDetector` into a mask. It then detects and filters blobs and updates per-track positions. For each track it computes a pixel distance into an array and turns that into a speed through `SetDistance` and `SetTime`. The code also remembers the last enumerated track Id in a scratch field and copies it into `LastId` after the loop. The logic is fine. The names are the problem: `Distancess`, `lassttemp`, `forgroundMask` and `dstanceTextbox` are all misspelled, which makes searching awkward and looks careless next to well-named fields such as `xLast` and `speed`.

The fix is a plain rename to `Distances`, `lastTemp`, `foregroundMask` and `distanceTextbox`. Nothing else changes. I'm not restructuring anything here. For example, I'm leaving `lastTemp` as it is rather than folding it into `LastId` directly, even though it only carries one value across the loop. Merging the two would change when `LastId` is updated during enumeration. The new-track test depends on that timing, so it belongs in a separate change if anyone wants it. A rename-only change keeps the review trivial: every edited line should compute exactly what it did before.

`Distancess`, `lassttemp` and `forgroundMask` are fields or locals in this file. Every use apart from the field declarations is in the tick handler: the mask declaration, the distance assignment, the speed formula, the `Apply` and `Detect` calls, and the `LastId` hand-off. I'll rename all of them together so nothing is left half-updated.

`dstanceTextbox` is different. It is read in two places, the settings-apply handler and the start handler, both of which parse it with `int.Parse` next to `TimeTextbox`. The control itself is almost certainly declared in the window's XAML markup through its name. If I rename only the C# references, the generated field won't exist and the build fails. So the markup's control name has to change to `distanceTextbox` as well. I'll also search the project for any other references, such as bindings or styles keyed on that name. The other three names are probably private to this file, but a quick project-wide search costs nothing.

There is no new behaviour to test, so the check is that nothing moved. The project must compile, which catches any missed reference, including the XAML name. The speed computation should still give the documented example of 36 km/h for `SetDistance` 10, `SetTime` 100 and a 24 px step. Entering bad text in the distance box should still hit the existing catch path and stop playback. If there is a test around the speed formula, it should pass unchanged. If there isn't, pinning that worked example would be a cheap guard for later refactors.